The shared core library used by DoctorsApplication now lives under the Inteliska.Core namespace, not Melvalix.Core. The application still refers to the old name, so it will not build against the current library. Every reference, including the schema migration entry points, needs to resolve to Inteliska.Core.

DatabaseUpdater calls SchemaMigrator through fully qualified names in two places. RunPendingMigrations passes the connection and the Migrations list to RunPending. TryRunPendingMigrations returns the result of TryRunPending. Both calls name Melvalix.Core. The header comment about numbered, re-runnable upgrades names it too. Once the library's namespace changes, these calls no longer compile. I'm keeping the fully qualified style rather than adding a using directive, so that this file keeps matching how it reads today. I'm also updating the comment so it doesn't point readers at a name that no longer exists.

The rest of the project has the same problem. Forms import Melvalix.Core with using directives, and the settings form calls ConnectionHelper, PasswordHasher, LicenseTier and SqlCredentialStore by their full names. A few files need the new using added. Home_Load also needs Settings qualified as Properties.Settings, which probably avoids a name clash with something in the core library. There is no behaviour to test here. The check is a clean build, plus startup still running the pending migrations.